The uncertainty budget for standard density from API gravity (ASTM D1298 and D1250) shows the wrong value in the standard uncertainty column for all three API gravity rows. Each row shows 1, and a zero input shows NaN. What should appear is the expanded uncertainty divided by its divisor, for example 0.2 / 2, 0.5 / 2 and 0.2 / 2. The budget is misleading as it stands.

Each of the three input rows fills column 5 with xi[n] / xi[n] plus undesrtandingKey. That is always 1, or 0/0 (NaN) when the input is zero. Meanwhile column 4 holds Ui[n], the divisor, which is 2 here. Column 7 already computes xi[n] / Ui[n], the contribution at sensitivity 1 in column 6. So the standard uncertainty column uses the wrong denominator, and the comment above the first row even describes the NaN case as though it were expected. I'll change column 5 to xi[n] / Ui[n] in all three rows and rewrite the comment so it says columns 5 and 7 are both xi/2.

I could derive column 7 from column 5 times the sensitivity, but the rows are written out flat, so I'm keeping the parallel expression and the existing undesrtandingKey addition unchanged. A zero divisor would still give a non-finite value, but Ui appears to hold 2 here, so that shouldn't come up. The test should build BL042, read the single input table's column 5, and assert 0.1, 0.25 and 0.1, which pins all three rows to expanded value over divisor.